When several state changes are requested before the current state's exit has finished, the machine waits for every one of those overlapping exits to end before starting anything. It should instead start the most recently requested state as soon as the first exit completes.

Right now StopCurrentState increments pendingExits and starts a Task running currentState.ExitState(). OnStateExit decrements the counter and returns early until it reaches zero. So when a second or third request arrives while an exit is still running, the switch to nextState happens only after the last of those exit tasks finishes. The transition is held back by the slowest duplicate exit. The counter is also shared mutable state that every finished task has to balance exactly, so any mismatch could keep transitions from ever happening.

I plan to drop the counter. Each exit task will capture the state it is exiting, and its Finished handler will call OnStateExit only while currentState is still that state. OnStateExit records previousState = currentState and then probably moves currentState to nextState. After that, any later exit task sees a different currentState and does nothing. nextState is overwritten on each request, so the state that starts is the last one asked for.

One edge case needs checking: a request to move to the same state that is currently exiting. In that case the stale exit tasks would pass the check and could run OnStateExit again.

A test should request two or three states before the exit finishes. It should assert that only the last requested state starts, that it starts once, and that it starts right after the first exit ends.